The photo manager holds one photo dictionary per photo type, but the count is hard-coded to 2 in two separate places. If a photo type is added, its photos have no container and lookups silently fail. Both places should follow the enum automatically.

Right now the CPhotoManager constructor sizes m_rolePhotoLibArray with a literal 2. GetPhotoContainer separately accepts only indices 0 through 1. The existing comment admits the two have to be changed together, which is fragile. Any EPhotoType value at index 2 or above would fall outside the bounds check. It would never be stored or found. I'll derive both the array length and the upper bound from EPhotoType.EPhotoType_MAX. I'd rather do that than pull the literal into a shared constant, because a constant could still drift from the enum. Tying both to the enum's sentinel keeps them in step by construction.

This assumes EPhotoType_MAX is the count of real values and that the values run contiguously from zero. That enum still needs a look. The sentinel itself falls outside the range, so it stays rejected, and so do negative values. Beyond whatever GetPhotoContainer does when the check fails, I'm not changing anything. A test should fetch a container for every valid type and confirm that the max value and a negative value get no container.